Across the level scene tutorial scripts, the locals that hold tutorial targets and offsets have names like p1, p2, p2Offset, off1 and off2. These say nothing about their role, and p2Offset is actually applied to the drag's start point. Rename them so each name tells what it is and readers stop misreading the tutorial steps. Behaviour must stay exactly the same.

In this scene's two tap steps, the change-to-tomato step that runs after TileDroppedEvent and the parameter-picking step, I fetch the editor's "TutorialTarget" object into a local named p1 and pass it to CSDragTutorial.TapUI along with an offset and the event to wait for. The name p1 says nothing about its role. The wider problem shows up in sibling scenes: p2Offset is passed as the offset for p1, the start of the drag, so the name actively misleads. I'm choosing names by role and using them in every scene. Tap steps get tapTarget. Drags get startTarget, endTarget and startOffset. Scroll hints get startOffset and endOffset. A component looked up by type gets a descriptive name, such as fooController.

This is purely a rename. The lookup paths, offsets, event names and listener wiring stay the same. There is no reflection or string lookup by local name, so runtime behaviour cannot change. The only things to check are that every use in each method is updated and that nothing shadows a field. A compile check covers that. Playing through the tutorial once confirms the taps still land in the same places.